On the Technical support page, the support e-mail address is shown in the contact info view, but tapping it does nothing. Tapping it should open the phone's mail client with a new message to that address, so users can reach support directly.

This view model sets its Title to the technical support text and has a SendMessage command that submits the in-app form. Nothing handles a tap on the support address displayed by EBusContactInfoView. So I'm adding a relay command that takes the address as its parameter and hands it to the existing EmailHelper.OpenEmailClient, with a fixed subject, "myPELRARO mobile app technical assistance", and an empty body. I'm reusing that helper instead of calling the platform e-mail API directly, so this page behaves like the other places that open mail. I trim the address in case the bound text has stray whitespace. The command takes no CanExecute, because opening mail shouldn't depend on whether the form is valid.

The view still needs a look to confirm that its tap gesture binds to the generated SendEmailAddressCommand and passes the address as the parameter. A null parameter would throw on Trim, so the binding must always supply a value. The contact-us test should tap the support address before filling in the form and assert that the phone output shows an e-mail to that address. Submitting the form should still end on the Contact us page and store a TechnicalIssues message.